The parking tests give weak coverage. The rewarded-ad test checks that the ad button is interactable, but a new button is interactable by default, so that check proves nothing. Nothing checks that the button ends up disabled after a click once levels are bought. The menu flow is tested only through the final confirmation, not by opening it first. The tests should catch real regressions here.

In the rewarded-ad test I add the button and run the engine for 0.1 seconds. Then I assert that it is interactable. Because a Button starts interactable, this would pass even if RewardedAds never enabled it. So I force interactable to false right after adding the component. After the run, the assertion then shows the ad code turned the button on. I do the same in the second half, after Buy(Levels). There the test already checks that a click leaves lives at 5. I also want it to assert that the button is no longer interactable after that click, which pins down how the ad button behaves once levels are purchased.

In the menu test I call Menu() on a fresh level before MenuYes(). I assert that the active scene is still "LoadingScene", so opening the menu alone does not throw or switch scenes unexpectedly. The existing checks on StoreSceneIndex after MenuYes() stay the same. The docking tests get a matching tightening, and the runtime code these tests exercise probably needs a look to confirm the new assertions hold.